When the service is started as its own process, the way the README starts it, one POST with a form content type (application/x-www-form-urlencoded) can leave it unable to answer the normal encrypted calls that follow. It should keep serving them. Tests only exercise an in-process host, so this goes uncaught.

The test fixture holds a readonly WebServiceHost from Program.Start, plus an upstream process. Every test talks to that in-process host, so nothing checks the program as people actually launch it. The fix itself belongs in Program.Start: making the service behavior PerCall, so each call gets a fresh Service1 and one bad request cannot leave shared state behind. To pin that down, I want a fixture helper that runs an action against MelvoLin.exe started under mono.

Both hosts bind the same BaseAddress, so the helper must close the in-process host first. It then starts the process with standard output redirected and reads one line, probably the startup message, before running the action. In a finally block it kills the process only if it has not already exited, and then calls WaitForExit so the port is released. Only after that does it reopen the host with Program.Start, which means host can no longer be readonly. The test posts an empty form-encoded body to Getentity, then checks that an encrypted Getentity still returns policyNumber P1.